The card setup in PlayerCardEvolutionScript names its instantiated objects `original`, `original2` and `original3`. Each variable first holds the loaded prefab, but after instantiation it holds the new instance, so the name "original" describes the wrong thing for most of its use. The numeric suffixes only exist to keep the names unique, not to say what the objects are. Anyone changing the evolution screen has to work out which variable is the selected card, the material card or an item card. The wanted result is clear, descriptive names and no change in behaviour.

In the initialization branch, after bInitialize is set, the code builds its display objects. If SelectPlayerCard is null, it loads the "Prefabs/CardBaseObject_Global" prefab, instantiates it, takes the CardBaseGlobal component, parents it under obj_parent[0], sets position, scale and rotation, and activates it. SelectMaterialPlayerCard gets the same treatment under obj_parent[1] with different transform values, and is left inactive. A loop over i from 0 to 2 then loads "Prefabs/TeamManaging/TeamManaging_ItemCard", instantiates it into MaterialItem_CardList[i], parents it under obj_parent[i + 2], adds a UIPanel and deactivates it.

The problem is only the names. One variable holds first the prefab and then the instance. Calling it `original` fits the first line and is wrong for every line after it, which is where all the work happens. The suffixes 2 and 3 are there because the names would otherwise look like they clash, but each variable lives in its own block (two if bodies and a loop body), so none of them can see the others.

I will call the two player-card variables `cardObject` and the loop variable `itemCardObject`. Using the same name in both if blocks is fine in C#, because the scopes are siblings and neither contains the other. That sameness also shows that the two blocks do the same thing with different settings. I am keeping the reuse pattern, with the variable first holding the prefab and then being overwritten with the instance. I could split it into a prefab variable and an instance variable, or pull the shared block into a helper that takes a parent, position, scale and active flag. Either would change the structure, not just the names, and I want this to be a pure rename that is easy to review. I am also leaving the `as GameObject` cast and the `.gameObject` call on what is already a GameObject alone, so the code does exactly what it did before.

There are a few things to check. No new name may shadow a field or an outer local in this method, so I need to confirm the class has no member called `cardObject` or `itemCardObject`. Local shadowing of fields is legal in C# but would be confusing. The loop index `i` and the obj_parent and MaterialItem_CardList accesses stay exactly as they are. The existing comment that obj_parent needs at least five entries still applies, and I am not touching it.

These are all locals, so nothing outside the method can refer to them. No serialized field, inspector reference or other script is affected, and no other file needs to change. Prefab paths, transform values and SetActive states all stay the same.

There is no new behaviour for a test to check. The fair check is that the project still compiles and that opening the evolution screen gives the same result as before: the selected card active under the first parent, the material card inactive under the second, and three inactive item cards, each with a UIPanel, under parents two to four. If there is an edit-mode test that runs this initialization, it can assert those parent, active-state and component results, so that any future refactor of this block keeps them intact.